After an initial test result is recorded for a case, the DTO inventory summary values are not brought up to date, so the summary figures disagree with the recorded results. These values should be refreshed each time a test result is processed, before the web service is notified.

In TestDetailsDAO, the path that handles an initial test result collects its data before calling UpdateWebService inside a try block. It looks up the clientId from elmenex_dtl, gets the result description through GetTestResultDesc, and reads testdt from dto_initial_screening using cfNo, ccfno and facilityno. Nothing on this path refreshes the DTO inventory sums. Those sums probably fall behind whenever a new result comes in. I plan to add a parameterless UpdateDtoInventorySumValues method and call it right after testdt is read and before the try block. Placing it there means the inventory is updated even if the web service call throws, so a remote failure cannot leave local totals stale. The call sits outside the try, though, so if the update itself throws, UpdateWebService never runs.

The method does not exist yet, and I need to write it. Because it takes no arguments, it probably recomputes all the sums instead of adjusting only this cfNo. I still need to check whether other paths that change results, such as edits or deletions, should call it too. A test should record an initial result and then confirm the inventory sums match the result counts, including when UpdateWebService fails.